When an island generator addon's parent graph contains a shared ancestor, as in a diamond shape, the parent search stops at the first repeat and misses any parents after it. An addon nested under a parent it already lists in the inspector also gets that parent twice. Every parent should be collected exactly once.

The parent collection loop checks whether a parent is already in parentList, and if it is, it returns from the whole search. That does stop repeat visits. But in a diamond-shaped graph, reaching the shared ancestor a second time ends the traversal early, so any parents still waiting in other branches are never added. Skipping only that one parent with continue keeps the duplicate guard and lets the rest of the search finish. I'd rather do this than drop the check entirely, because the check is also what stops a cycle from looping forever.

Separately, Awake adds the transform parent's addon on top of the inspector-set parents. If that same addon is already in parents, it ends up listed twice. Guarding with !parents.Contains(parentAddon) prevents this. A test should build a diamond with an extra sibling branch and check that all ancestors appear once, and also check that an addon listed in the inspector and also set as the transform parent appears in parents only once.